The main client form does not compile cleanly in the current project. It imports namespaces the project no longer provides: the WEBNETLib COM interop and the client Log namespaces. It also carries a nested helper class alongside it. We need the form to build and start so that the test host can run the client and drive its page.

The form file imports Interop.WEBNETLib, TordeVel.dorvevel.CAHelper.WinClient.Log and its StaticFile sub-namespace. It also holds a private nested MdDataBinder, a SerializationBinder that resolves type names against the assembly defining MdData. MdData now lives in the new Models file, which the form already imports. The shared pieces the form leans on, such as ResourceHelper and BaseData, now sit under a Base namespace. The interop and Log usings probably point at assemblies or folders that are no longer part of the build, so they go. Keeping stub namespaces only to satisfy the usings would hide what the form really depends on. I still need to check that nothing left in the form calls a type from those namespaces.

Removing MdDataBinder is only correct if nothing still assigns it as a formatter's Binder. The BinaryFormatter using stays, so I have to check every place MdData is read or written. A test should start the client through ClientHost, wait until the page loads, and then call a page function such as WinCheckVersion() to confirm the form runs.